The CSV performance output writes test start and end times in RFC 1123 form, which ends in "GMT", but the values are local times. Outside UTC the stamps are off by the UTC offset. The written times should be true GMT so they match their label.

The CSV writer formats descriptor.StartTime and descriptor.EndTime with dtfi.RFC1123Pattern. That pattern adds a literal "GMT" but does no conversion. EndTime is set from DateTime.Now, and StartTime is probably set the same way, so the column holds local wall-clock time marked as GMT. I'll call ToUniversalTime() on each value before formatting. I won't change the pattern or drop the suffix, because consumers probably parse RFC 1123 and expect GMT. The XML writer has the same flaw in its "start" and "end" properties and gets the same fix.

The ticks columns stay as they are. They keep the raw local ticks, so the text and tick columns no longer describe the same instant. This is an existing format, and changing it would break readers of the ticks. ToUniversalTime converts Local and Unspecified values as local and leaves Utc values unchanged. A test should set a local start and end time and assert that the text column equals the UTC conversion while the ticks column stays unchanged.